The registry and OS checks in the settings checker use roundabout forms: a boolean ternary that maps a comparison back to true/false, and a fully qualified System.Convert call. Tidy them for readability without changing what any check reports.

Today the existence check returns getRegKeyValue(keyPath, keyName) == null ? false : true, which is just the negation of the null test. The 64-bit OS helper wraps Directory.Exists in ? true : false. In both places the ternary adds nothing, so I will return the boolean expressions directly: != null in one, the bare Directory.Exists call in the other. The popup-site and local-directory checks spell out System.Convert.ToString while the rest of the file probably relies on using directives. I want the short Convert.ToString form, but only if System is already imported, so that still needs a look.

Behaviour must stay the same. A value that exists but fails to read still comes back as null and counts as absent. Convert.ToString still turns a missing value into an empty string, so the later Equals calls still do not throw. The drive-C heuristic for a 64-bit OS also stays as it is, and its comment still applies. Existing tests should pass without change. For the existence check, a test should cover a present value, an absent one, and an unreadable one.